The data access class for WidgetContainerSeiten has three problems. Updating an object that has no original values throws a NullReferenceException instead of saving it. When the ID itself changes, the new ID uses the same parameter name that probably also identifies the row being updated, so the two values collide. The UPDATE and INSERT statements ignore the configured table name prefix, and the custom-field SELECT hard-codes the table name. Updates without original values should write every non-null field except ID, and every statement should target the correctly configured table.

Today the Update method casts pDo.OriginalValues to NcDoWidgetContainerSeiten and compares each non-null field against it: ID, WidgetContainerID, Bezeichnung and Position. The comment above it says the value has to be present once the object is modified. In practice a caller can build a data object by hand, or load it without tracking, and then call Update. OriginalValues is then null and the first Equals against lOriginalDo throws. I want Update to work in that case too, and not make every caller set up original values.

When there are no original values, the only sensible reading is that every non-null field is meant to be written. So for WidgetContainerID, Bezeichnung and Position I treat a null lOriginalDo as "changed" and short-circuit into the assignment. ID is the exception. Without an original there is nothing to say the key moved, and writing ID=… onto itself at best does nothing and at worst conflicts with the row identification. So the ID branch runs only when lOriginalDo is present and differs. I also rewrite the comment so it states this rule rather than the old precondition.

The ID branch has a naming problem. It adds a parameter called @ID for the new value. The WHERE part of the statement, further down, probably identifies the row by its ID under that same name. Adding @ID twice through ParameterHinzufuegen would either fail or bind the wrong value, and the row lookup needs the old key. I rename the SET parameter to @NEUE_ID so the new key and the row selector stay apart. I still need to check that the WHERE clause really binds the original ID as @ID, and not pDo.ID, when the key changes.

The second issue is the table name. UPDATE and INSERT format only mTABLE_NAME, so any configured prefix is dropped. I prepend mTABLE_NAME_PREFIX in both, matching how the name should be composed elsewhere. I still need to confirm that this member exists in this class and defaults to an empty string, since a null would format as nothing anyway. In the custom-field Select the FROM clause is the literal WidgetContainerSeiten. I replace it with TABLE_NAME so the name comes from one place. The column prefixes in that loop still read "WidgetContainerSeiten.", and whether TABLE_NAME carries the prefix is worth a look. I leave the column part as it is for now.

I also need to check the rest of the Update method and the other statements, like Delete and the plain Select, for the same missing prefix. I will only touch those if they are in the lines I'm editing anyway. I'm keeping the change narrow on purpose, and not building a generic diff helper.

Tests should cover these cases. Update with OriginalValues null produces a SET that lists every non-null field but not ID, and it does not throw. Update with originals set writes only the fields that changed. Changing the ID yields ID=@NEUE_ID and keeps @ID free for the row selector. With a non-empty prefix configured, UPDATE and INSERT target the prefixed table. The custom-field Select uses the table name from TABLE_NAME.